In the cheese word game, each round detaches the cheese's second child so it stays in place while the cheese flies to the word. That detached object never gets cleaned up, so it lingers on screen across rounds and piles up. It should be removed along with the round's cheese.

Right now, when a word is matched, the code takes the second child of the cheese transform and sets its parent to null, which leaves it in place while the cheese moves to the word's current child via DOMove. Once it is unparented, nothing tracks it. The round's cleanup probably only destroys what is in cheeseOnScreen and its hierarchy, so this orphaned piece escapes and accumulates every round.

I will keep a reference to the detached transform, which is probably a plate, and add it to cheeseOnScreen right after unparenting. It is then destroyed with the round's cheese. I still need to check that cheeseOnScreen holds Transforms and is cleared each round. I also need to check whether entries get destroyed as objects or as components. A test should confirm that after several rounds no detached plate objects remain in the scene.